When the script is written next to the site, the save path is built by swapping "\bin" for "\" everywhere in the assembly path. A path with another "\bin..." segment, such as c:\binaries\site\bin, comes out wrong, so the script lands in the wrong folder. Only the final bin folder should be stripped, and the rest of the path should stay as it is.

Today both places that build str_saveToPath call str_assemblyPath.Replace("\\bin", "\\"). That hits every occurrence of the substring, not just the bin folder at the end. So a parent directory whose name starts with "bin", or a second bin folder higher up, gets mangled too. The trailing backslash matters, because the comment notes that the file name is appended with no separator. I'll use LastIndexOf("\\bin") to find only the last occurrence and swap those four characters for a single backslash. That keeps the c:\site\bin to c:\site\ behaviour. If "\bin" isn't found at all, I leave the path alone, which is also what Replace did. I'm not adding a separator in that case. That case probably needs a later look.

The same expression sits in two methods, and I'll fix both the same way. LastIndexOf still matches a trailing segment like "\binx", so the fix assumes the assembly really lives in a folder named bin. A test should cover a path with an earlier "\bin" prefix in a parent folder and check that only the last segment is replaced. It should also check that a plain c:\site\bin still yields c:\site\.